The scene inspector hides things a job's effect depends on. A material held in a script field shows only its name, so its colour cannot be checked. The skybox's blend value is never reported, so a fade between skyboxes cannot be observed. Meanwhile, every shared placeholder material prints colour, texture and shader lines that never change. The view should show these values and drop the noise.

Right now Plain handles Color, string and Array, then sends every UnityEngine.Object, Material included, to Name. A script field holding a material prints as a bare name. The material dump adds key.color, plus texture and shader when present, for any non-null material. The global list reports RenderSettings.skybox only by name. A job that blends the skybox toward a second material's colour therefore leaves no visible trace. The shared placeholders, which nothing ever modifies, fill every dump with identical colour lines. I'll have Plain print a Material as its name followed by F(color). I'll restrict the detail lines to a renderer's own copy, recognised by the " (Instance)" suffix on its name. I should confirm the stubbed Renderer.material really names its copy that way; otherwise real changes would vanish too. For the skybox I'll add a "RenderSettings.skybox._Blend" entry read from the material's properties dictionary. It falls back to "-" when there is no skybox or no _Blend key, so a null skybox doesn't throw.

Elsewhere, the scene stub has to give NewBehaviourScript.material2 a distinct colour, probably black against white for the others. Otherwise the blend's far end looks the same as the default. A test should pin down three things: _Blend moves away from "-" while the job runs, the material field's printed colour appears, and untouched placeholders no longer print .color lines.